The pile result visual in the graphics layer no longer builds. It imports the program colour definitions as if they were a namespace, and its 3D point references are ambiguous. The class also cannot be split across files. It needs to compile cleanly so pile results draw again.

The file imports `IXRARIX.VisualFoundation.Data.ProgramColors` with a plain namespace using. Elsewhere, `ProgramColors` is used as a type whose members are accessed, such as `ProgramColors.AreaLoadColorPreference`, so it is a class and that directive cannot work. Switching to a `using static` keeps any unqualified colour-preference references in this class compiling without touching each call site. `Point3D` is probably ambiguous because one of the imported IXRARIX namespaces defines its own type of that name. I'll pin it to `System.Windows.Media.Media3D.Point3D` with an alias, the same fix `MeshedPlateVisuals` gets. Fully qualifying every use would also work, but it adds noise throughout the class.

I'm also marking `PileResultVisual` as partial, as is being done for `MeshedPlateVisuals`. Presumably another file supplies the rest of its members, and that part still needs a look so the two halves agree on base class and accessibility. The check is that the project builds and that pile results still render with their configured colours and labels.